Two of the buying tests each spin up a throwaway local HTTP listener that answers a single request with a canned body. One fakes an Easypoints "code already used" reply and the other fakes a "Payment unsuccessful" page. Each test repeats the same dozen lines of listener setup inline. The duplication makes the tests harder to read, and the next test that needs a fake server would have to copy it a third time. The setup should live in one place, with each test stating only the address and the reply body it wants. Test behaviour should not change.

Right now EasypointsCodeIsAnsweredUnpaid and the payment-page test each construct an HttpListener inside a using block. Each one adds a prefix of the address plus a trailing slash, calls Start, and registers a BeginGetContext callback. That callback ends the context, writes a UTF-8 encoded body to the output stream and closes the response. The only things that differ between the two copies are the address (host from Game.FreeAddress, or page) and the body string. After that setup, each test goes on to swap PR_Config.instance.Host or WebHosts.Server inside a try block.

I'll pull this into a private static helper in the test class, AnswerOnce(address, body). It builds, starts and arms the listener, then returns it, so each test becomes a using around AnswerOnce(...). Returning the listener, rather than taking an action to run while it is alive, keeps the using in the test. Disposal stays where it is now, and the existing try/finally that restores the server setting stays untouched. I keep the same one-shot semantics: a single BeginGetContext, so only the first request gets an answer, and the doc comment says so. The helper's byte array is called bytes, so the lambda doesn't shadow the body parameter. Encoding and HttpListener must already be imported, since the current code uses them.

Edge cases stay as they are, bar one. The listener is started before the using takes ownership, so a failure inside Start would now leak, where before the using already owned it. A second request would get no response, which matches current behaviour. No assertions change. The check is that both tests still pass unchanged, and that Game.Exceptions stays at 0 where it is asserted.